The main window can fail as it opens. While the designer builds the form, the zone check boxes that start out ticked already try to show their zone's settings, before those settings exist. The two internal-library lists also start empty, so nothing is selected and a zone can end up with a blank or failing library name. Startup and switching zones should work cleanly, with every zone holding usable defaults and each library list always showing a selection.

Right now the zone parameters are only prepared in the load handler. By then InitializeComponent has already run, and the designer's ticked zone check boxes have fired and focused their zones against unprepared arrays. So I am adding a constructor that runs IniTextFormatParam for indexes 0 to 10 before InitializeComponent. IniTextFormatParam itself also needs a fix. It only builds the pair arrays when they are Nothing, but gate.Main apparently already sizes them, which leaves slots that are Nothing or empty. I will ReDim an array only when it is missing, then fill each of the two slots with the fallback GetValueFromTxt expects: "" for the library name, "1", "10" and "1" for the text pairs, and 1 when TheLineDist(0) is zero. Existing values must survive, and the second call in the load handler must stay harmless.

For the library lists, the load handler will seed each list with the "NoneName" placeholder when it is empty, select index 0, and then call ReadInsideFontLib_InForm to fill in the real entries. Reading the selected text through a shared helper that returns "" when nothing is selected handles both the selection-changed handler and the code that saves the form into the parameters. The display code should skip setting SelectedIndex while a list is empty. A test should open the form with the check boxes ticked and switch zones, checking that nothing throws and that the default values appear. It should also confirm that a saved library name is selected again after loading.